Code that wants to talk to a Station Manager has to rebuild the connect-and-wait plumbing itself. It should be able to connect, then wait with a timeout for the connection, for station changes and for the Media Encoder and Media Proxy to appear, logging through its own logger.

The callbacks class already has a private logger field, and Log checks it for null before writing. It also relies on two locks, six AutoResetEvents and two station dictionaries. I don't see a way for an outside caller to hand it a logger and get those ready, so I'm giving it a constructor that takes an ILogger and builds everything in one place. The events start unsignaled, so a wait blocks until the matching callback fires rather than returning at once. A null logger stays legal because Log already guards against it.

The new wrapper client depends on this. It creates the callbacks with the caller's logger and subscribes them to the SmClient events. It calls callbacks.Dispose, so I still need to check that the callbacks class implements IDisposable and releases its events. A test should pin down that a fresh instance built with a null logger has empty dictionaries, and that each event times out on WaitOne until it is signaled.